Rotating the device while the info/changelog screen is open still tears down the activity on newer Android versions. The WebView and progress dialog get rebuilt and the changelog reloads. Rotation should keep the screen as it is, without reloading, on all supported Android versions.

InfoActivity already declares that it handles Orientation and KeyboardHidden configuration changes itself, and the class comment says this is meant to keep the WebView and progress dialog alive across rotation. From API level 13 on, a rotation also changes the available screen size, which Android reports as a separate ScreenSize change. Because ScreenSize is not in the declared set, Android still restarts the activity on rotation, so the intent in the comment is not met. The fix is to add ConfigChanges.ScreenSize to the ConfigurationChanges flags in the Activity attribute.

I prefer this to saving and restoring WebView state in the bundle. The class is built around handling the change in-process, and restoring state would still reload the page and recreate the dialog. Other activities that declare the same flags probably have the same gap and are worth a look. A test should rotate the device on a newer OS version and confirm the changelog is not fetched again.